The calculation results in the selection tool describe "did we get a full value?" with mismatched status names. The S7-400 controller calculations use FinishedSuccessfully and Undefined. The IO-system address-space sums use Accepted for a complete value and Success for an incomplete one, which reads backwards. Anyone consuming these results has to know which class produced them to read the status correctly. I want every calculation to report one shared pair of meanings, complete or incomplete, with the same behaviour as today. The S7-400 controller should keep producing the same values under the new vocabulary.

Today CalculationServiceS7400 marks each CalculationResult with either CalculationStatus.FinishedSuccessfully or CalculationStatus.Undefined. Where it is explicit, the rule is "property value present → finished, null → undefined". You can see it in the height and depth cells, the MaxModuleCount and AdressSpaceOutput fallbacks, and the null power-supply rows. The CPU-rack backplane bus table is finished when it has rows, and undefined when a row of null ampere values has to be padded in. The IO-system classes express the same idea as Accepted versus Success, and their own comment has to explain that Success means incomplete. The values are fine. The problem is that four names describe one binary fact, and one of them means the opposite of what it says.

I plan to collapse this onto a single pair, Complete and Incomplete. Wherever the code currently says FinishedSuccessfully or Accepted, it becomes Complete. Undefined and Success become Incomplete. This is a rename only. Every ternary keeps its condition and its branch order, so the only thing that changes in each result is the status label. I am not going to redesign the status into a boolean or add more states. Other consumers probably switch on this enum, and a two-value mapping keeps them easy to migrate.

The controller also fetches CPUs through currentDevice.GetPluggedModulesInRacksByArticleGroups(...) as an extension method. The IO-system code calls solutionGraph.GetPluggedModules(rack) the same way. Along with the status cleanup, these lookups move to plain static helper calls that take the device or graph as their first argument. In this file, that means calling SolutionProductHelper.GetPluggedModulesInRacksByArticleGroups(currentDevice, ...) wherever a CPU list is needed. That covers GetCpuModule, the max-address-space input and output paths, and the max-module-count paths. The arguments stay the same: the "Cpu" group list, the solution graph and _productService. So which CPUs are found, and in what order, should not change. That matters because GetCpuModule takes FirstOrDefault and returns null when there is no CPU.

The class becomes partial. The new address-space summing code, with its per-family digital and analog functions, probably lives better in a separate part file than in this already long one. Two imports, Cyravex.Base.Math and the Model.Specific namespace, are no longer referenced here and can go. I still need to check that nothing else in this file quietly depends on them, for example through an extension method.

One edge case needs care: the recursion guard between the "LessCpu" methods and their single-CPU counterparts. CalculateMaxAdressSpaceInputLessCpu defers when there are fewer than two CPUs. CalculateMaxAdressSpaceInput calls back only when the count is greater than one. The same pairing exists for the output and MaxModuleCount methods. Both sides must use the same helper so that they count CPUs identically, otherwise the recursion could loop. The empty-rack case in the backplane bus table still has to return its padded null row with the incomplete status. Beyond this file, every other user of the old enum members and the old extension methods must be updated in the same pass, or the build breaks.

A test should check the mapping rather than the values. A module with Height and Depth present yields Complete cells, and one missing them yields Incomplete. A device with no racks gives one row of null currents marked Incomplete. A missing MaxModuleCount or AdressSpaceOutput on the CPU gives a null value with Incomplete. Devices with one CPU and with two CPUs should both terminate and return the same numbers as before.